The cover-binding code in the activity list adapters names its ImageView with the single letter `i`. The name looks like a loop counter and says nothing about which view it is, so these already busy GetView bodies are harder to read. The variable should say it holds the cover image view. Behaviour must not change.

In this adapter's GetView, when the last issue's cover is downloaded, the code finds the view with Resource.Id.coverImageView and stores it in a local called `i`. It then sets the drawing-cache flags, the FitCenter scale type and high cache quality, and sets a bitmap decoded from the cover path. The other adapter finds the same view and sets the drawing-cache flags and the cover image from a URI in its try block and in both out-of-memory catch blocks, so the name turns up many times. I am renaming the local to coverImageView to match the resource id it comes from. This is a rename only. I am not refactoring the repeated setup into a helper, because that would change structure along with naming, and the catch blocks are already duplicated on purpose as a retry.

Each catch block declares its own local, and a rename within each scope cannot collide, so scoping stays valid. The existing comment about decoding here rather than using the position-keyed cache stays where it is. No behaviour changes, so there is nothing new to test. A build and a quick look at the list, checking that covers still render, is enough.